Numbered copies of an interactable write their keys to the wrong flags. The number gets inserted at every place the id appears in a key, including the last segment, so "door_open" turns into "door$007_open". Keys written with "$this/" also skip the "ia/" prefix. Both kinds of key should go under "ia/door$007/…", so that numbered doors keep their own state.

Right now the numbering step calls key.Replace on the interactableId group, and Replace acts on every occurrence of the id. For "ia/door/door_open" it therefore also rewrites the last segment to "door$007_open". The autofill path has its own problem. It rewrites "$this/bolted" to "door/bolted", but a plain key like "open" ends up under "ia/door/open". So a "$this" key and a plain key for the same interactable land in different places. I plan to insert "$" plus the three-digit number at the end of the matched id group, using its Index plus its Length. That leaves the prefix and the last segment untouched. I also make autofill produce "ia/" plus the id, the same as unqualified keys.

The test should use the id "door" with the number 7 and define two flags, "#$this/bolted" and "#door_open". It then checks that "ia/door$007/bolted" and "ia/door$007/door_open" are both set. The first assertion covers the autofill prefix. The second covers the case where the id also appears inside the last segment.